When a rotation is applied in the SVG renderer, the tracked transform matrix turns the opposite way from what the emitted SVG draws. ResolveAsType then works from positions that no longer match the drawing, so the rotated output is placed wrongly. The tracked state must agree with the emitted SVG.

OnStateChanged writes translate, rotate, translate-back to the SVG. The rotate uses -Company, and the summary comment says the tracked matrix uses the positive angle. The tracked side converts Company to radians as Company * PI / 180 and builds cos/sin from that. So SVG rotates by -Company and the matrix by +Company. Whatever ResolveAsType computes from the matrix is mirrored compared with the real drawing. The point of tracking the matrix is to match SVG, so the cause is this sign.

The smallest fix is to negate the angle before converting: Rads = -Company * PI / 180. The translate steps and the matrix multiplication stay as they are. I'm not flipping the SVG text to match, because that would change every rendered output. I'll update the summary and the worked example (90 degrees now gives cos 0, sin -1). At 0 and 180 degrees sin is zero either way, so only non-symmetric angles show the bug. A test should rotate by 90 degrees about a non-origin point and check that a point mapped through the tracked matrix lands where the SVG transform puts it.